When a slide's sequence is stored in the cache by slide ID, the stored copy does not carry that slide ID. Code that later reads a cached sequence cannot tell which slide it belongs to. This matters when pasted shapes are merged back into their source slide's order and groups. Cached sequences should always know their own slide.

The cache method here copies the incoming sequence with new XSequence(sequence) and puts the copy in Sequences under slideID. It does this in both branches: when an entry already exists it overwrites it, and otherwise it adds one. The comment notes the two objects differ slightly, which is why a copy is made. Nothing sets the copy's SlideID, so it is probably left at whatever the copy constructor gives, maybe a default, even though the dictionary key is the real ID. I will set SlideID = slideID with an object initializer in both branches. That keeps the copy semantics and avoids touching the caller's sequence.

Separately, SlideHelper.TryGetSlideByID now takes its slide as out rather than ref, so the call site here has to change to match. The test should check that a sequence read back from the cache for a slide reports that slide's ID.